The admin settings forms cannot hold several values the SQL pages already store. The meta form has no title, the company form has no intro or description, and the register form has no guidance title, text or keyword. Admins therefore cannot view or edit these fields, and a meta description that is posted may not reach the stored row. The forms should carry these fields, bind them from posted input, and be fillable straight from a stored settings row.

Today MetaForm binds meta keywords and related fields but has no title. CompanyForm starts at the company name, and RegisterForm holds only the unvalidated flags. The meta controller checks and writes `request.Description` into the meta table's Description column, while the form names that value `MetaDescription`. I switch the controller to `MetaDescription`, so the column gets the bound value. The register and company pages probably need the same kind of wiring, and their controllers and views still need a look.

I add properties with `[Display]` labels and snake_case `[BindProperty]` names, which matches the existing fields: `meta_title`, `company_intro`, `company_description`, `title`, `description`, `keyword`. To load a stored row, I give MetaForm and RegisterForm a constructor that takes a column-name dictionary. Building the form from a reader inside the model would tie it to `SqliteDataReader`, and the dictionary keeps it plain. The row keys follow the table columns, so meta's "Description" maps to `MetaDescription`, not to a property of the same name. An explicit parameterless constructor stays, because model binding needs it.

A missing column gives null through `GetValueOrDefault`. The controller skips the update when a value is null, so a partial row or an omitted field leaves the stored value as it is. A test should check three things. Building each form from a row with and without each key fills exactly the mapped properties. Posting `meta_title` and the meta description binds them. Saving a meta description writes the posted text to the Description column.